The package details for an admission come back incomplete. Saved packages can go missing when the patient number or hospital code a caller passes does not line up exactly with the stored rows. The billed amounts can also cover only one package when a package code is given. Either way, the package screen shows gaps for packages that really are saved and billed.

The saved-package list should depend only on the admission, plus the package code when one is given. The billed-amount list should always cover every package of the admission.

Today GetPatientPackageDetails joins patient_package to ip_admission and applies four filters: the admission number, then the patient number, package code and hospital code, each applied only when it is not "". Any non-empty patientNo or hoCode that differs even slightly from the stored value drops rows silently. The ipno already identifies the admission, so those two extra checks probably add nothing but ways to fail. GetPackageBillingAmountDetails also narrows to pkCode when one is passed. Callers that compare billed totals against the full package list then see nothing for the other packages.

I'll filter the saved-package query on ipno and the optional pk_code only, and drop the join to ip_admission, since it exists only for the ho_code test. The billing query becomes per-package totals for the whole admission. I'm keeping both method signatures, with patientNo, hoCode and the billing pkCode still accepted but unused, so existing callers keep compiling. Removing those parameters would force edits at every call site for no change in behaviour. The parameter numbering shifts: pkCode becomes @p1 in the package query, so the argument order must match. The comments on both methods need updating to describe the narrower filtering. GetDatatableForPackage has the same kind of optional extra filter on pkc_desc, and I'm dropping it so the package master row depends on pk_code alone.

A test should check that a saved package still comes back when patientNo or hoCode holds values that differ from the stored row. pkCode should still narrow the saved list, and "" should return all of the admission's packages, numbered by slno in start-date, then code order. The billing query should return a total for every billed package of the admission whatever pkCode is passed.